The printer-info COM object can't be created from C# the normal way. Today a caller can't write `new PELSATRAPrnInfo()` and get back something they can call `AsString()` and `Reset()` on. I want that form to work, the same way it does for the nordator driver objects, so that reading and resetting the printer info is a plain constructor call plus method calls. I also want a test that checks the wiring.

Right now the JaldeVo namespace only has the class `PELSATRAPrnInfoClass`, with extern methods like `Reset()`. There's no interface with the dual interface's Guid and no coclass interface pointing at that class. So `new PELSATRAPrnInfo()` has nothing to resolve to. I'll follow the pattern used in nordator. First I declare the dual interface `IOICPrnInfo` as ComImport, with Guid FF6401E3-B627-4926-A67E-3ECCEF77FB9A and TypeLibType 4160. It gets `AsString` (DispId 211, BStr return) and `Reset` (DispId 215, PreserveSig). Then I declare `PELSATRAPrnInfo` carrying the same Guid and a CoClass attribute naming `PELSATRAPrnInfoClass`, so the compiler turns `new` into COM activation of that class. That's better than having callers use the class directly, because it matches the other namespace and keeps callers on the interface.

The DispIds and the PreserveSig flag have to match what the class declares, or late-bound calls will go to the wrong member. The interface Guid must match the type library. The class probably also needs to implement the new interface; I still need to check that. The test should reuse the shared coclass check. It should assert that the type is an import, that the CoClass target is right, that the Guids are equal, that the interface is assignable from the class, and that DispId and PreserveSig are equal for each method. A small example program showing the `new` form would help too.